The base dialog class in Brivelin.CyGUI.Base does nothing when its load event fires, so derived dialogs get no common point where their setup and initial sizing run. Derived dialogs should be set up and sized automatically when they load, without each one wiring this itself.

The load event handler in the base class currently has an empty body. The derived dialogs probably each carry their own layout and state steps: setup, sizing, page container adjustment, initial focus, button and status updates. The base class gives them no shared entry point, and nothing calls these steps in a uniform way. I want the base to declare these steps as internal virtual methods with empty bodies. The base has nothing to lay out itself. Load then calls SetupDialog followed by UpdateDialogSize. I prefer empty virtuals to abstract members because the base class is instantiable, and not every subclass needs every step. The existing pattern of do-nothing methods that subclasses replace supports this choice.

Because the methods are internal, only derived classes in the same assembly can override them. I still need to check whether any subclass outside it relies on these names. Subclasses that already declare methods with these names must switch to override, otherwise their versions hide the base ones and are never reached from Load. UpdateUIState and SetPageSelectionChanged take CyDialogUpdateEventArgs, so existing signatures must match exactly. A test should confirm that loading a derived dialog invokes its setup before its sizing, and that the base alone loads without error.